The nominal pressure loss reported for VDI 3805 sheet 17 products comes out wrong by a factor of 1000. The catalogue's maximum pressure difference is read in the wrong unit, so design calculations relying on it are badly off. Values should match the catalogue.

NennDruckverlust takes TypDatenG.MaximalerDifferenzdruck and, when it has a value, wraps it with DruckVerlust.FromBar. It returns null when the type data or the value is missing. The sheet 17 data probably stores this field in hectopascals, not bar. Reading it as bar inflates the result a thousandfold, since 1 bar is 1000 hPa. The fix is to build the value with DruckVerlust.FromHPa, keeping the null-conditional check and the null result exactly as they are.

I'd rather correct the unit at construction than scale the number by hand, because it keeps the intent readable. Before relying on this, I still need to check the VDI 3805 part 17 field definition to confirm hPa. I also need to check whether BerechneDruckverlust or other callers assume bar anywhere. A test should pin down that a stored value of, say, 100 gives 100 hPa, which is 0.1 bar. A second test should confirm that null type data still yields null.